The viewer dialog source file doesn't compile. Its using directives point at things that aren't namespaces or that it shouldn't depend on. The viewer needs the nested types of the roof outline loop class to resolve so the project builds again, with no change in behaviour.

The file's first line includes `using MainEdgeLoop;`, but `MainEdgeLoop` is a class in the `REX.WoodenConstruction` namespace, not a namespace. A plain using directive can't import it, so the types the viewer takes from it (probably nested types such as `RoofOpening` or `EdgePosition`) don't resolve. The file also imports `Autodesk.Common.Windows.UI.InteropTest` and `REX.WoodenConstruction.Main.ExtensionImplementation.Extensions`. Both look like leftovers this viewer shouldn't rely on, though I still need to confirm nothing in the file uses them.

I'll use a `using static` directive for `REX.WoodenConstruction.MainEdgeLoop`. That brings its nested types into scope without rewriting every reference as `MainEdgeLoop.X`. The risk is a name clash between those nested types and types from `System.Windows.Shapes` or `System.Windows.Controls`, so I'll check for ambiguity errors. Other files are getting similar using cleanups at the same time. The test is simply that the solution builds and the viewer still draws the same outline.